The chart scaling dialog and the other chart classes still use the old RALVONO-prefixed GUI and data types. These are the base form, the buttons, and the quantity helper used to pick sensible axis exponents. The shared libraries now provide these under the LMS prefix, and the chart control has to follow. Otherwise it fails to compile, or it ends up mixing two families of widgets that look and behave differently. The scaling dialog should derive from the LMS form, use LMS buttons and the LMS quantity, and look and behave exactly as it does today.

Right now ChartScalingDialog derives from VelmeTro.GUI.RALVONOForm. Its constructor creates a CommonDataStructures.SISystem.RALVONOQuantity for m_Quantity. InstallControls builds the OK and Cancel buttons as VelmeTro.GUI.RALVONOButton, wires Click to OnAccept and OnCancel, and takes their captions from ResLibrary. The dialog also sets Resizeable, MaximizeButton and MinimizeButton through the base form. That means the LMS form has to keep those same properties, and I should check it does.

What I need is a type rename to follow the libraries. I am not redesigning anything. The lowest-risk path is to swap each type reference for its LMS counterpart and leave every behaviour call alone: captions, event wiring, the timer, and the TextSubmitted handlers on the scaling panel. I considered adding using directives to shorten the names. I'm keeping the fully qualified names this file already uses so the diff stays a plain substitution.

The dialog isn't the only place the old names appear. The X and Y axis classes hold the same quantity type. The chart view's DoScaling creates one as well, and the view also uses a RALVONOMultipleRangeBar along with its nested RangeDataArgs. All of these should move in the same pass so nothing is left referring to a type that no longer exists. The scaling panel has labels that need the same change, and its checkbox Tags use EAutoScalingType. That enum should be reachable from ChartControl with the old names like eNO_AUTOSCALING intact. EScalingType also has to resolve, probably from CommonDataStructures, so the ChartControl copy shouldn't linger and clash with it. Some RALVONO names, such as the context menus, frame labels and checkboxes, may not have LMS versions yet. I'll leave those as they are and check which ones exist.

For testing, the dialog should open with the caption, the OK/Cancel texts and the non-resizable frame it has today. Accept and Cancel should still fire their handlers. Submitting Ymin/Ymax text should still reach the dialog's handlers. Axis exponents from the LMS quantity should match what the old one produced for the same ranges.